The formula tests are tied to job codes L1, L2 and L3. They sit in the summary comment, in the region names and as prefixes on the test method names. The library and program test classes do the same with L4 to L11 and P1 to P8, which point at shared/JOBS.md. These codes add nothing a reader can use, and they break as soon as the numbering moves. The tests should say what they check in plain words, with no job numbers anywhere in their names, regions or summaries.

In the formula test class the three job tests are named L1_EvaluatesValuesTextsAndConditionsOverATable, L2_RewritesSymbolsAndVariantValues and L3_DescribesTheParametersOfAFunction. The regions carry the same labels: "L1 Auswertung", "L2 Umschreiben" and "L3 Funktionsbeschreibungen". The summary lists "L1 formula evaluation, L2 formula rewriting, L3 function descriptions". Everything after each prefix already describes the behaviour under test, so the prefix is only a pointer into an external job list. The sibling test classes use the same scheme with L4 to L11 and P1 to P8 and cite shared/JOBS.md in their summaries. A partial cleanup would leave the scheme half alive, so all three files change together.

I could keep the numbers and write them as trait attributes instead. That still ties the tests to a numbering that can drift, and nothing in these classes seems to filter on them. So I drop the prefixes outright. I rename the methods to the descriptive remainder and cut the region labels down to their German words. I reword the summary to "Formula evaluation, formula rewriting and function descriptions" and keep the class list after it.

The renames might collide with existing method names in the same class, but the region structure suggests the detailed tests are Theories with other names. I'll also check whether any CI filter or test list refers to the old names, since renaming tests changes their fully qualified names. The bodies, InlineData and assertions stay as they are, so no behaviour changes. The suite only needs to build and run the same tests under their new names.